The single-record PlotSurvey lookups, by PlotSurveyID and by EntryID, give `Utils.V` only a trailing " and ..." condition rather than a full statement. The query that runs is therefore invalid or incomplete, and records don't load. Each lookup should send a complete query against dbo.tbPlotSurvey.

Both `PlotSurvey(int PlotSurveyID)` and the EntryID overload call `Utils.V` with only a condition fragment such as " and PlotSurveyID = ...". The sibling models being updated alongside this one now pass complete SELECT statements to `Utils.V`, so `V` probably runs its argument as-is. A bare "and ..." fragment is not valid SQL on its own. I'll prefix each call with "SELECT * FROM dbo.tbPlotSurvey WHERE 1=1". That keeps the existing " and ..." fragments untouched, which is the same approach used for the StampDuty and ExpatriateQuota calls.

The EntryID overload still appends the raw string it is given, and I'm leaving that as it is. `ComboPlotSurvey` and `PlotSurveyList` also need checking to see whether they build their queries the same way. A test should pin down three things: a lookup by PlotSurveyID and one by EntryID each return the matching row, and a non-existent ID gives an empty list rather than an SQL error.